The date-normalization code in XLib6 casts integer literals to int in its comparisons, as in `(int)23`, `(int)59` and `(int)0`. These casts add nothing and make the code noisy and harder to read. Clean them up so the checks read plainly and behave exactly as before.

Right now the block clamps out-of-range time fields back to zero: Hour above 23, Minute above 59 and Second above 59. It then adds hourOffset and minuteOffset only when they are non-zero. Every one of these comparisons wraps its literal in an explicit (int) cast. A C# integer literal like 23 or 0 is already an int, so the cast does nothing. The daysOffset check just below already compares against a bare 0, so the style isn't even consistent within the method. I'll drop the casts and leave the comparison operators and bounds exactly as they are.

One thing to watch is whether nTime.Hour, Minute, Second or the offsets are some type other than int. If they are, the comparison still promotes the literal the same way, so the meaning doesn't change. Nothing else needs touching. Any existing test of the clamping should behave identically: for example, hour 24 becomes 0 and minute 60 becomes 0, while values at 23 and 59 are kept.